The morphable car model class is spelled "MorthGalteto", which is a typo for "Morph". The misspelling spreads into the exporter and the tests. Rename it to MorphGalteto everywhere it is used, so the name reads correctly and is easy to search for, with no change in behaviour.

Today the Export class keeps a master copy of the model in masterGalteto, which it loads through MorthGalteto.LoadFromAssets in the constructor. NewExport copy-constructs a fresh instance from that master, applies scaling to the copy and writes it out with MorthGalteto.WriteToFile. The class name is a misspelling of "Morph". Because it is a class name, a plain rename is enough, and the file holding the class is also moved to match. I am not adding an alias or a type forwarder. The class is internal (no access modifier), so no outside code can depend on the old name.

The rename has to reach every reference. In this file that is the field type, the constructor call, the copy construction in NewExport and the static WriteToFile call. In the class itself it is the declaration, both constructors and the static LoadFromFile, LoadFromAssets and WriteToFile methods. The ScriptTests calls to LoadFromFile and WriteToFile also need updating. The existing test still compares the file written from the loaded parts byte for byte against car.stl, and that should keep confirming that behaviour is unchanged.